The swipe handling in SwipePanels uses the cryptic field names `fp` and `lp` for touch positions, and its else branch declares a local `dragx` that is never read. This makes the touch logic harder to follow. The goal is clearer names and no dead variable, with swipe behaviour unchanged.

In the touch loop, `fp` and `lp` are both set to the touch position when a touch begins. `lp` is then updated on every `TouchPhase.Moved` to track where the finger currently is. The two-letter names say nothing about that, and they sit right next to `firstPressPos` and `secondPressPos`, which invites confusion about which pair does what. I'm renaming them to describe their roles: start and end of the touch. That is a pure rename of private fields, so it shouldn't change behaviour. I still need to check every later use in the file, probably the swipe-distance calculation in the Ended phase, so that none is left on an old name and fails to compile.

The else branch resets `firstPressPos` and `secondPressPos` and also declares `float dragx = 0`. That local goes out of scope immediately and is never read. It only triggers a compiler warning, so I'm removing it rather than hunting for a meaning it never had. Nothing else needs changing. A quick manual swipe test left and right should confirm that panel switching and `CamPosID` updates behave exactly as before.